Saving contributor re-registration records is broken in two places. When new records are inserted, the caller never gets back the identifier the database assigns to each one. When existing records are updated, the update procedure is given the contributor's name where it expects the CNPJ. Inserts should return the new record's key, and updates should pass the CNPJ, so both line up with the stored procedures.

In the insert loop over ListContribuinteRecadastramento, the code clears the parameters, copies values such as sqBairro, cdPais and sqContribuinte, and adds inputs starting with @nm_contribuinte. It never adds an output parameter for @sq_contribuinterecadastramento. The insert procedure probably declares that key as OUTPUT, so the call either fails or loses the generated identity. I'll add @sq_contribuinterecadastramento as an Int with ParameterDirection.Output, before the other inputs, and set its Size to 4 through obj.Parametros. I'd rather declare the output here than have callers look up the row afterward. Whether the value is read back after the exec and stored on the list item still needs a look.

The update loop calls dbo.pe_Contribuinte_recadastramento. Today it sets this.nmContribuinte and passes @nm_contribuinte along with @sq_contribuinterecadastramento. That procedure evidently expects @nu_cnpj, so the loop should read NuCnpj into this.nuCnpj and pass it as a VarChar instead. I still need to confirm that a nuCnpj field and a NuCnpj property exist on this class and on the list item type. A test should check two things: inserting a record comes back with a non-zero key, and updating a record changes its CNPJ for the given sq_contribuinterecadastramento without errors.